The shared text-insertion callback is still named after emotions (EmotionEventHander, misspelled), and this dialog's mention event is spelled GetAtusers while AtUserDialog uses GetAtUsers. Consistent, correctly spelled names would make the mention, topic and short-URL hand-offs easier to read and wire up.

Today this dialog declares its mention event as GetAtusers, typed with the EmotionEventHander delegate. When "给TA发微博" is chosen, it raises the event with "@" plus the selected user's screen_name and a trailing space, then closes. That delegate is not specific to emotions. It carries any string back to a compose box, and topics, mentions and short URLs all use it. So I am renaming the delegate to TextEventHandler where it is declared, next to EmotionDialog. I am also renaming this event to GetAtUsers so it matches AtUserDialog's event.

Because the delegate type changes, every event and every subscriber that names the delegate has to change with it. TopicDialog, ShorturlDialog and the compose forms' handlers need updating; the handlers become Insert. The existing test subscribes to GetAtusers and asserts the exact "@name " string and that the dialog is disposed. That test needs only the rename, and it should keep asserting both, so behaviour stays pinned.